The buff-multiplier code that computes revenue keeps the combined multiplier in a one-letter local, `n`. Readers of the revenue path cannot tell what it holds. It should get a descriptive name so the logic reads clearly. Behavior must not change, as part of a broader readability cleanup.

Right now the revenue update starts a float `n` at 1. It loops over `buffLsit`, and for every entry whose `EndTime` is at or after `time` it adds that entry's `Rate`. It then passes `n.ToString()` to `FigureManager.MoneyTake` with the show flag set to true, and writes the result into `_revenue` and `_income`. The comment above already explains the value as a multiplier, for example two active 0.5 buffs giving 2, but the code's name says nothing about that. I'm renaming the local to `multiplier` so the code matches the comment. Renaming `buffLsit` is tempting, but it is probably a field used elsewhere, so it stays out of this pure local rename.

Semantics must stay identical: the same inclusive `>=` comparison, the same starting value of 1, and the same string passed to `MoneyTake`. The variable is local, so nothing outside this method needs to change. This fits alongside similar local renames in the Figure code, such as `dlevel` becoming `fansLevel`. A test should pin down that with no active buffs the multiplier passed is 1, and that two active 0.5 buffs give 2. It should also check that a buff whose `EndTime` equals `time` still counts.